The contract logic class has local variables with misleading or misspelled names. The file table local is called MytablefFle. The three status values prepared in AddHeadRow are called firstfieid, secondfieid and thirdfieid, which says nothing about which contract column each one fills. A reader has to trace each value down to the row assignments to find out which is StateD, StatusLogis or StatusAf, and that makes it easy to mix them up when editing the add-versus-edit defaults. The locals should be renamed so each name says what it holds. Behaviour must stay exactly the same.

In the method that builds the DataSet, four tables are created and initialised, then added to myset. Three of them follow the myXxxTable pattern. The fourth, MytablefFle, is passed to IniContractfile and added to the set, and its name is both misspelled and inconsistently cased. Calling it myFileTable matches its siblings and the initialiser it is passed to. Nothing else should need to change, because the table is only referenced in those three places.

AddHeadRow is the more important spot. It starts three strings: the first and third get ConstDoc.IniSaveTxt, and the second gets ConstDoc.IniSave.ToString(). When arg_jobtype equals ConstDoc.ContractAdd, all three are overwritten with IniSave.ToString(). Further down they are written to newRow under Contract.StateD, Contract.StatusLogis and Contract.StatusAf, in that order. The names firstfieid, secondfieid and thirdfieid only record that order. That hides the fact that the middle one starts from a different default than the other two.

I'll name each local after the column it feeds: stateD, statusLogis and statusAf. I could keep a generic scheme like field1, field2 and field3, but that has the same problem as today. Tying each name to its Contract column makes it plain which default goes where. It also makes a future mismatch between declaration and assignment stand out. I'm keeping the locals rather than putting the constants inline at the assignment site, because the conditional override on ContractAdd needs somewhere to live before the row is filled.

This is a pure rename, so the edge cases are about not changing anything by accident. I'll leave the initial values, the ContractAdd condition, the order of assignments and the surrounding row fields such as Outstatusstr, Maker and Gomain as they are. I also need to keep the mapping intact: the variable seeded from IniSave must still be the one written to StatusLogis. The sibling logic classes are getting the same kind of cleanup, for example GetDeclareitem's return variable and the export-rights lookup. Probably nothing outside this method refers to these locals, but a build will confirm that.

A useful test pins the values AddHeadRow puts in StateD, StatusLogis and StatusAf in both cases. When arg_jobtype is ContractAdd, all three should hold IniSave as a string. In any other case, StateD and StatusAf should hold IniSaveTxt and StatusLogis should hold IniSave. A second check should confirm that the DataSet still holds four tables in the same order, with the file table last.